MusicItem no longer builds against its base class, MusicSyncBase, because its track-state checks use an enum name the base class does not provide. The "Remix the Third Song" statistic must still be awarded when track 2 actually reaches the on state.

MusicItem awards STAT_Remix_The_Third_Song in two places. The first is right after a toggle. The second is in the path with no m_toggle, which calls ToggleOn with MusicUIManager.leadTrackStartTime. Both compare currentState to State.ON. The reworked MusicSyncBase exposes its states as the nested enum TrackState (STOPPED, FADE_IN, ON, FADE_OUT), and currentState now returns that type. So State.ON no longer resolves, and it is unclear what it would bind to if anything named State is in scope.

The fix is to use TrackState.ON in both conditions and change nothing else. The other conditions stay as they are: TrackNum == 2, and the GetStat == 0 guard in the second path. I am not adding a FADE_IN case. The comment says the stat counts only when the layer really reaches ON, so a fade-in start probably should not count yet. Any other subclass of MusicSyncBase that uses the old name still needs a look.

A test should toggle track 2 on with no fade and check that the stat becomes 1. It should also check that another track index leaves the stat unchanged.